When a catalog's package files can't be reached, a scan fails with a 500 error, even though the catalog itself is readable. The scan should still succeed and report each affected product's size as unknown (-1), so that a missing package never blocks detection.

GetPackageSize creates a WebRequest for the package URI and switches it to HEAD in some cases. It then returns the response's ContentLength. When the package isn't there, GetResponse throws a WebException. Nothing in this method catches it, so it probably propagates up through the scan. The REST service then answers 500, though the catalog was perfectly readable. The size is only informational, and losing it shouldn't sink the whole scan.

I'll wrap the request in a try and catch WebException only, returning -1. That matches what ContentLength already reports when the length is unknown, so callers see a value they may already cope with. Catching broader exceptions would hide genuine bugs such as a malformed URI, so I won't. I'll document the -1 meaning on the method. The test should move a package file aside, run the scan, and check two things: the status is 200, and every product's Size is -1. It should restore the file right after the scan, before those checks.